Tapping the register.app link from a page does not reliably open the registration form as a new web page, even though the link expands into a web register URL. Other web links open a new page on top of the current one. Registration should behave the same way, so the form opens cleanly and the user can go back.

When the app link handler sees register.app, it builds the register URL. That URL is the core URL plus render/Auth/Register, with ClientID, autologin=1 and two URL-encoded return URLs. It then passes the URL to Go(sender, url) without a third argument. Other web links, such as the info/other link from an offline page, show up as "[web …]" pages pushed on top. The register URL probably goes through a path that does not force a new page, because it starts life as an app link. The smallest fix is to pass true as the extra argument to Go, which probably means "open as a new page". I still need to check Go's signature to confirm this. Changing how Go decides between app links and web links in general would touch every other link.

The existing navigation test already runs a sequence of links through the device. I'll add "link register.app" at the end of that sequence. Then I'll assert that the output after it contains "[web " + u + "render/Auth/Register?ClientID=1&autologin=1". This pins the new-page behaviour and the start of the expanded URL. It deliberately stops before the encoded return URLs so the check does not depend on their exact form.